When an existing escalation notification type is updated, its creation date and creator come out wrong. They should stay exactly as they were when the notification type was first saved, whatever the caller passes in. Otherwise the audit data on notification types is overwritten with wrong values.

Today NotificationTypeSave treats an ID above 0 as an update. It fills CreationDate and CreatorUserId by passing the notification type's own ID to blWorkFlowDetail.GetEscalationWorkflowDetailsById. That call looks up a workflow detail row, not a notification type row. The IDs come from different tables, so the values copied over belong to whatever workflow step happens to share that number, or the lookup fails outright. The doc comment states the same mistaken intent. I want to read the stored notification type itself. The data layer gets a small query that selects CreatorUserId and CreationDate from PI_EscalationNotificationType by ID. Here I take Rows[0] and read the two columns with Field<DateTime?> and Field<int?>, so nulls pass through.

An unknown ID leaves Rows empty, and I'm not guarding that case here. The test should create a workflow step and two notification types so that the IDs differ from the workflow ID. It should then update one while passing a different creator and date. Finally it should assert that the stored creator and date are unchanged and that the new template ID is saved.